Callers of SetStartPos and SetStartPosForMatchRoom have to pass fTweenPos and fTweenRot every time, even when they want no tween. Those two parameters should be optional with a default of zero. Callers that skip them then compile and get an immediate placement.

Today SetStartPos needs every argument up to fTweenRot. Only pBossNpc already defaults to null. SetStartPosForMatchRoom needs all five arguments. Both are marked NoInlining. Some call sites elsewhere probably call these methods without the tween values, and those calls cannot compile while the parameters are required. I could add overloads that forward zeros. Optional parameters match how pBossNpc is already handled, though, and the same kind of change is going into HandleTarget, HandleFuncExec, LoadPlayerAnim and other methods at the same time. So I give fTweenPos and fTweenRot a default of 0f in both signatures.

In SetStartPos, fTweenPos and fTweenRot sit before pBossNpc. They need not be optional for pBossNpc to remain a trailing optional parameter. Whether 0f really means "no tween" inside the method bodies still needs a look. A test should confirm that calling either method without tween arguments compiles and behaves like calling it with explicit zeros. Existing callers that pass explicit values should be unaffected.